The configuration section classes in the ConfigService namespace do not compile or work. Several ConfigurationProperty members, such as For, Skin and Plugins, have only setters, so their values cannot be read back. AttachSections has a bare get with no backing. Every configured property needs to be readable from the loaded configuration.

Right now For, Skin and Plugins each have only a setter that writes into this[...]. Code that loads the section cannot read For, Skin or Plugins back at all. AttachSections declares a bare `get;` with no setter. As an auto-property it would hold its own backing field that the configuration system never fills. It would probably always be null, if it compiles at all. The class sits on top of the ConfigurationElement indexer, so each getter should read from the same store the setter writes to: `this["For"]`, cast to the declared type. Cast failures only happen on a type mismatch, so keeping the cast type in step with the property type matters.

I'm leaving the collection properties other than Plugins without setters. The framework fills them through the indexer, so a read-only getter over `this[...]` is enough. The sibling class with Runtime, Devices, Language, LangPacks and AttachSections has the same flaw and gets the same treatment. Other section classes probably need a look too. A test should load a sample config and check that each property, collections included, comes back non-null with the expected values.